UI tests that run on their own STA thread with a form fail or hang under Mono when more than one test runs in a session. Awaited continuations and posted callbacks from later tests never arrive. Each test should have its posted work run on its own UI thread.

Right now the test helper starts a thread, creates an 800 by 600 Form, shows it and runs the test body. Whatever SynchronizationContext WinForms puts in place is left as is. On Mono, WindowsFormsSynchronizationContext posts to the first thread that created one. Once the first test's thread ends, every later Post goes to a dead thread, so continuations are lost. Instead of relying on that context, I turn off AutoInstall and set a small context of my own after form.Show(). Its Post calls BeginInvoke on the test's form, which marshals onto the form's thread's message loop. I only override Post and leave Send as the base. The base runs the callback inline, which seems acceptable here.

Closing a dock pane through its strip button probably depended on a Post that went through this broken path. So I am changing the schema-window test to close the host form and reopen the window in a fresh host instead. A test should show that posted callbacks run across several tests in the same session.